When a cashier opens Tools, picks "Override printer" and chooses a size such as A5 while a sale is still being rung up, pressing Previous does not return to that sale. It lands on the options screen meant for a found transaction. Worse, the chosen override never reaches the printout: a cash invoice set to print after the sale still comes out in the normal format. The cashier should go straight back to the sale they were on. The invoice printed when that sale completes should use the overridden size. The override should then clear.

Today the Previous handler has one branch for the printer-override page. It always calls PrepareScreenLayout with SelectedTransOptions and focuses BtnTransPrint. That fits only when the page was opened from the options of a transaction found by search. When it is opened from Tools during a live sale, that layout is wrong. I will branch on transState: with TransState.Search it keeps today's behaviour, and otherwise it lays out TransCommon and focuses GrdTrans, so the cashier is back on the sale grid.

The second problem is ordering. Every post-transaction print path calls ResetPrinterOverride just before PrintDocumentAfterTrans, and the old comment says so deliberately. So any override the user set is wiped before the one print it was meant for. I will move the reset to after each PrintDocumentAfterTrans call. That covers the cash-sale completion path and each of the new-save and reprint branches for account invoices, quotations, proforma invoices and IBTs. The override then applies to exactly one print and is still cleared afterwards. I am not adding a guard to skip the reset, because leaving the override live would leak it into the next document. Any other caller of PrintDocumentAfterTrans probably needs the same look.

The test has to drive the real UI sequence inside a sale. CashSale gets an optional callback that runs after the item is sold and before Next. A small helper presses a button and then clicks the drop-down entry whose trimmed text starts with a given prefix, then pumps messages. The test turns on AfterTransDo_CashInvoice = 'print' and adds a product. In the callback it chooses "Override printer" from BtnNavBar_Tools and "A5" from BtnPrinterOverride_Size, presses Previous, and asserts that the page is TabPage_TransMain.

After payment the test checks printer.log for the Cash Invoice with the returned number, printed from Cash_Invoice_A5.frx under the install's Documents folder. It also asserts that no messages appeared. Together these pin both the navigation and the fact that the override survives until the print.